The copy wizard's form, where it builds read-only, one-way string fields for key fields, no longer compiles against the current Norrorel framework. The field label is passed as a raw token name string, but the `NorrorelFormField<string>` constructor now wants a translate token. The form should build again and show the same translated labels. Field behaviour should stay as it is: read-only, one-way binding, width 300.

Inside the loop over key fields, the string-typed branch builds a `NorrorelFormField<string>` from `fieldToken` and `fieldName`. Both come from the field descriptor. `fieldToken` is a plain name, and the constructor now takes a `NorrorelTranslateToken`. The smallest fix that keeps the same label is to resolve the name at that call with `NorrorelTranslateToken.GetByName(fieldToken)`. I won't change the descriptor to carry tokens, because that would spread into whatever fills it. Everything else stays the same: the `UpdateWorkingCopy` callback on `CopyContext.TargetEntity`, the no-op second callback, and `WithIsOneWayBinding(true).WithIsReadOnly(true)`.

One edge case is a name `GetByName` can't resolve. I need to check whether it throws or falls back to something like `NullToken`, since a bad name would otherwise break the whole wizard form. The `int` branch and any other typed branches probably construct fields the same way, so they may need the same conversion; I'll check them. A test should build the form for a string key field and pin down the resolved token, `fieldName`, width 300, and that the field is read-only and one-way bound.